When a POST to get an auth token or a PUT fails, the failure log shows only the type name of the response content, not what the server sent back. The log should include the actual response body so failed calls can be diagnosed.

In the failure branches, the POST logging calls post.Content.ToString() and the PUT logging calls response.Content.ToString(). On HttpContent, ToString returns the object's type name, not the body, so the "POST Failed:" and "Response Content:" lines never carry the server's error text. The status code is logged and is correct. Only the body text is missing.

The fix is to read the content as a string. For the POST, postResult is probably already the pending read of the body, so awaiting it reuses that read instead of reading the stream a second time. For the PUT, I await response.Content.ReadAsStringAsync() directly. Both uses of await only compile if the enclosing methods are already async, which I still need to confirm. The body can be empty, and that still logs cleanly. A read failure in the PUT path would land in the existing catch. A test should check that a failing call's log entry contains the server's body text rather than a content type name.